Three error paths in the USB protocol class misbehave. An EasyScale write asked for at an unsupported speed returns an error but leaves the HID interface marked busy, so every later call is locked out. A receive timeout is reported as "Unknown Code". The EEPROM image write goes on even when image validation fails. Each of these failures should be reported cleanly and leave the device usable.

In the two EasyScale write routines, the else branch for an unsupported speed returns Status.unsupportedFeature without clearing mUsbHidInUse. Because the flag is probably set at the top of the routine, later USB calls would see the interface as busy. The fix is to clear mUsbHidInUse right before the early return in both places. I could move the speed check above the point where the flag is set, but clearing it in place is the smallest change and fits the existing structure. I still need to check other early returns in these routines for the same leak.

codeToString has no case for Status.receiveTimeout, and its header comment even says so. I'll add a "Receive Timeout" case and reword the comment so it only covers error_2..error_34. In the EEPROM write, the result of validateImage is stored in writeStatus and then ignored. I'll return EEPROM_Status.generalFailure when validation does not succeed, so nothing is written, including the bus-speed change. Tests should cover four things: an unsupported speed returns unsupportedFeature, and a following call is not blocked as busy; receiveTimeout maps to the new string; and an invalid image yields generalFailure with no packets sent.